The scripted player builds its scene in code, and that scene does not match what a user sees. The dice popup's spindown button is labelled "OpenSpindown", the name of its handler, so a script has to press a word no user reads. The field filling that wires every component also leans on serialization checks that the .NET runtime the player now runs under treats as legacy. The die setup also hard-codes values. Scripts and process-level tests should run the player under plain dotnet and press buttons by their visible labels.

Scene builds each component by walking its declared fields up to MonoBehaviour. It skips fields Unity would not serialize, and for null serializable class fields it creates an instance with the default constructor. To decide both, it asks FieldInfo.IsNotSerialized and Type.IsSerializable. Those properties belong to the old formatter-based serialization model. On current .NET they are probably marked obsolete, and their answers for some types are no longer the plain attribute check Unity uses. Unity's own rule is simpler: a field is dropped if it carries [NonSerialized], and a class is serialized if it carries [Serializable]. So I ask for exactly those attributes with IsDefined. That keeps the builder's notion of "serialized" the same as the editor's, whatever runtime hosts it. I keep the inherit flag false, as the SerializeField check already does.

The dice popup buttons get their labels from the same string as their handler suffix, so "OpenSpindown" ends up as visible text. I want the label to read "Spindown" while the handler stays DicePopupOpenSpindown. The smallest way that keeps one list is to strip "Open" from the label only. For the other four names that is a no-op, since none of them contains "Open". A separate label table would also work, but it would drift from the handler names.

In the die setup I stop writing subShapeCategory and isCoin by hand. A null string field is already set to "" by the generic pass, so the first assignment adds nothing. I still need to look at isCoin: the die probably derives it, or it may not be a serialized field any more. Either way, the scene builder should not encode a rule that the face count 2 means a coin. I have to check the die code before I drop it.

Other pieces move with this. The player's Press looks up a button by its label. Until now it searched every Graphic anywhere under a button, so a button could match on text belonging to a nested control, and a Text whose component is disabled still counted. It should look only at the button and its direct children, require them to be active in the hierarchy, and require the graphic to be enabled. That way "Spindown" resolves to the popup button and not to something hidden or nested. Tests also need to run the player as its own dotnet process with a fresh HOME. That keeps their data folders apart and lets one run start again over another's data.

A test should start the player, open a die's popup, press "Spindown", and confirm the spindown dropdown appears. It should also check that pressing "OpenSpindown" is refused with "no button shows". A second check should confirm that a [NonSerialized] public field is left null. A third should confirm that a [Serializable] class field with a default constructor is instantiated when the scene is built.